In the spirit trait panel, hovering a trait can show the next-level text of a different trait, or fail because no entry exists at that position. This happens when some traits are still locked, or when a next-level template is missing. Every trait's tooltip should show its own current text, and its next-level text only when there is one. Also, the trait grid's scroll area is too short, so the bottom rows of the 28 cells cannot be scrolled into view. All cells should be reachable.

Each trait adds one entry to DragonEight, but DragonEightNext only gets an entry in certain branches. The trait must be below its level_cap and have a next spirit_spec template, or it must already be at the cap. As the existing comment says, the list can end up shorter than DragonEight. The tooltip code reads both lists with the same (int) id. Once one trait is skipped, every later hover reads the wrong DataNext, and the last ones can run past the end of the list. Keeping two parallel lists that may be different lengths is the real cause. So I will make DragonEightNext get exactly one entry per trait, added next to DragonEight.Add(Data), and only fill in specdesc when the trait is below the cap and the next template exists. I rejected the other option, keeping a separate index map from DragonEight positions to DragonEightNext positions. It adds bookkeeping that the tooltip code would have to follow everywhere.

With this, entries for locked, capped or template-missing traits keep whatever specdesc DataNext starts with. That is probably null rather than string.Empty, so the check `specdesc == string.Empty` could miss them and fall into the branch that shows a next-level line. I will change the test to string.IsNullOrEmpty, so any entry without a next description shows the tooltip that has no next level. The comment above the list also needs to say that both lists now share indices.

For the scroll view, the cells are laid out at KK / 3 * 80 for KK from 0 to 27. That is 10 rows, and the last cell ends at 9*80+70 = 790. The content height of 630 cuts off the bottom rows, so I will set it to 790. A test should check that, with some traits locked or at the cap, the two lists have equal counts and each hovered id shows its own trait's texts. It should also check that the last grid row can be scrolled into view.